The updater makes several wrong decisions. It compares release versions as plain strings, so a release such as 1.10 can be judged older than 1.9. When a release depends on an earlier one, only the earlier release is installed and the release itself is skipped. An empty download is accepted unless it happens on the last attempt. After a failed install that restored the backup, the screen still says "Install completed." The update and vendor download addresses should also use https. Users need the updater to pick the right version, install the full chain, and report honestly.

Every version check in the update manager calls string CompareTo. That covers the "is available" and "latest version" branches, InstallRelease, and InstallThisRelease, and the view model's DownloadPrevRelease does the same. String ordering goes character by character, so "1.10.0" sorts below "1.9.0". Parsing both sides with System.Version and comparing those gives numeric ordering per component. I prefer this to a custom comparer because Version is already in the framework and its CompareTo returns the same sign convention the callers test against (== 1, == 0, > 0). One thing to keep in mind is that new Version throws on malformed or empty strings. It also treats missing components as lower, so "1.2" is less than "1.2.0". Release.xml and the assembly version should therefore use the same number of parts. I will check that rather than assume it.

InstallRelease has a real ordering bug. If NewRelease.RequiresRelease is set, it recurses into the required release, and only in the else branch does it call InstallFiles. A release with a prerequisite therefore never installs its own files. The intent is to install the prerequisite first and then the release's files, so InstallFiles should run after the optional recursion in every case. InstallThisRelease has the same shape. I still need to look at what it does after its own recursion to confirm the current release's files are installed there too.

In the manifest download loop, an invalid file after three tries throws. That exception jumps past the _client.Dispose() call at the end, so the web client is left undisposed. A try/finally around the whole foreach releases the client on both success and failure. The retry and validation logic inside stays exactly as it is. In DownloadWithWebClient, the empty-file check only throws when i == 3. On earlier attempts a zero-length file probably falls through as a successful download and then fails MD5 validation further up. Throwing on any empty file makes it follow the same retry path as a failed DownloadFile, which is the behaviour the surrounding loop appears designed for. I should confirm the catch in that loop rethrows on the final attempt.

The view model has its own problems. StartInstallation returns void, and the command always reports "Install completed." even after an early return for other running instances, or after a failure followed by a restore. It also sets IsSuccessful = true once a restore succeeds, which hides the failed install. I will have it return a bool, leave IsSuccessful false after a restore, and map the result to "Install completed." or "Install failed." The StreamWriter returned by File.CreateText for Install.log is never closed, which probably keeps the file locked, so it gets disposed right away.

The base update URL, the debug beta URL, the master installer URI and the manual-download messages all move from http to https. The "UpdatesUrl" global setting still overrides the default, so deployments that set it are unaffected.

Tests should pin down several things. A version comparison where 1.10.0 beats 1.9.0 and equal versions give the "latest version" message. A release with RequiresRelease installs both the prerequisite's files and its own, in that order. The web client is disposed when a manifest file fails validation. An empty download on the first attempt is retried rather than accepted. StartInstallation returns false after a successful restore and when another instance is running, so the user sees "Install failed."